The stream-loading code across the BglAnalyser readers names its locals with opaque placeholders such as num, num2, str3 and exception2. This makes the binary layout being parsed, an id followed by a count and then entries, hard to follow and review. Give these locals names that say what each value means, with no change in behaviour.

In this loader the reader pulls an Int16 and compares it to _id, then an Int32 that bounds the loop. Each pass reads two strings that go into _cache as key and value. The comment calls these a folder and a file name. Right now they are called num, num2, key and str3, and the catch variable is exception2, so a reader has to lean on the comment to follow the layout. I'll rename them to id, count, sceneryDir and relativePath, and the catch variable to exception. The same placeholder pattern shows up in the BglDirInfo constructor and its comparison loop, in the airport reader's id check, and in the two runway-delete readers. Those get id, count, comparison and nrRunways so the naming matches across files.

This is a rename only. Read order, the exception message built by getExceptionStrExpectedFound, and the rethrow all stay the same. The duplicate-key Add that can stop the load partway also behaves as before. A test only needs to show that a valid stream still loads and that a wrong id still raises FileLoadException with the same text.